After leaving a room, controllers from scenes the player has already left still react to a `parasite://join` deep link, so the link is handled more than once. Separately, running the version check twice in a row wrongly shows "Disconnected from server" while the server is still up. Only the live scene should handle a link, and repeated version checks should never show a false disconnect.

In the rejoin test the player leaves the room, reaches the join scene and opens a join link. The only things that should answer it are the GameController and the JoinRoomController of that scene. The controllers of earlier scenes probably subscribe to a shared deep-link notification and never unsubscribe when they are destroyed, so each one logs "Handling deep link" and may try to act on it. The cleanest fix is to unsubscribe when each controller is torn down. Checking "am I still active?" inside every handler would also work, but it is easy to forget and leaves dead references behind. The test should count exactly two "Handling deep link" log lines and still reach SCENE_ROOM with the stored link cleared.

For the version check, calling CheckVersion twice probably makes the second request cancel or overlap the first. The abandoned request's failure then likely goes down the same path as a real connection loss. I need to confirm how that path is reached. The fix should treat a superseded check as a no-op, not as an error. The test runs CheckVersion twice, waits 2.5 seconds and asserts that the screen does not show the disconnect message. It then confirms that a real server shutdown still shows it.